The texture atlas packer leaves a fixed gap of 3 pixels beside each texture whenever it splits a node. That value is repeated as a bare literal across the split code, so the gap cannot be changed from one place. It can also drift out of step with the padding the rest of the node logic uses. Packing should use the class's configured padding value on both split axes. Then a single setting controls the spacing between atlas entries and behaves the same everywhere.

When a texture is inserted in `MUIAtlasTextureNode`, the node is split into two children. If `leftoverWidth > leftoverHeight`, the split is vertical. Child 0 gets the texture's width plus a gap in `rectWithPadding`, and child 1 gets the rest, starting after that gap. Otherwise the split is horizontal, the same way, using height. In each branch the gap appears as the literal 3 (or `3f`) in several places: child 0's padded extent, child 1's padded origin and width or height, and child 1's unpadded `rect` width or height. With that many copies, changing the spacing means editing every one, and missing one would leave child 1's `rect` and `rectWithPadding` inconsistent.

I plan to replace every one of these literals with `defaultPadding`. I assume the class already declares it as its padding setting. Its exact type and value still need a check. If it is not 3, packed results will change, which is what we want, but it should be confirmed. I could add a new local constant instead, but reusing the existing field keeps one source of truth. The subtraction in child 1's `rect` must also use the same value, or the usable area would be off by the difference. Nothing outside these two branches has to change, though any other bare 3s elsewhere in the class are worth a look.

A test should insert textures into a node, once wider-than-tall and once the reverse, to hit both branches. It should check that child 1's padded origin sits exactly `defaultPadding` past the texture edge. It should check that child 1's `rect` width or height equals the parent's minus the texture size minus `defaultPadding`. It should also confirm that changing `defaultPadding` changes the spacing between neighbouring placed textures.